Files saved by the application cannot be opened again. Loading a saved case either stops with an XML error or leaves most fields unchanged. The import looks for element names that differ from the ones the save routine writes, such as "Conductivity" and "Outlet_Density" inside the inlet properties group. Opening a file the program just saved should restore every field and its units, including the two process-option flags. The saved outlet viscosity should also carry its own units. Round-tripping matters because users reopen saved cases to review or rerun them.

The import loop in mainform reads the file with an XmlReader and dispatches on reader.Name in a Select Case. Simple fields use ReadString. Fields with units call ReadUnitsAttribute first and then convert the text with CSng after LocalizeDecimalSeparator. The grouped sections, such as temperatures, HTCs, fouling, inlet/outlet properties and the wall section, step into the group and call ReadElementString with a fixed child name for each value. Every name the reader expects is in CamelCase: "TotalFlowRate", "TemperaturesShellTube", "DensityInlet", and so on. The save routine writes underscore names instead, for example "Conductivity", "Outlet_Density", "Outlet_Specific_Heat" and "Outlet_Fluid_Viscosity". So the reader and writer disagree.

The failure has two forms. Top-level elements whose names do not match simply fall through the Select Case, so those fields keep whatever they held before. Inside a group, ReadElementString checks the element name, so the first mismatch throws an XmlException and ends the whole import. The existing comment already warns about that. The old list also contains "JobRunNumber" twice, and the second case can never be reached.

I could make the writer emit the CamelCase names instead. I'll change the reader, because the writer's names are what already sits in users' saved files, and rewriting the writer would orphan those files. That means every case label and every ReadElementString argument has to match the writer's spelling exactly, including capitalisation and odd spellings such as "Calulated_HTC_Coefficients" and the lowercase endings of "Fouling_Resist_shell" and "Fouling_Resist_tube". I won't tidy those names in the reader alone. Several names also don't mirror their property: "Tube_Tolerance" feeds TubeOD, "Temp_at_Wall" holds the wall viscosity values read into FluidViscoWallInlet and FluidViscoWallOutlet, and "Process_Option_Selection" feeds UnitsPerCalc. I'll check each one against the writer rather than guess. I'll also update the comment that names the inlet wall temperature element.

The two process-option flags change in meaning, not just in name. The reader used to do CInt on a "Value" child and compare with 1, so non-integer text threw. Now the groups "Process_Option_Combinations" and "Process_Option_Combinations_2" each hold a "Cal_Option_Type_1_Calculated" child. Its text is compared with "Inlet_Wall_Temp_programed", and any other text clears the flag without throwing. I need to confirm what text the writer produces there for both flags, because an exact string comparison is unforgiving about case and spelling.

Ordering matters as much as naming. Within each group, ReadElementString expects the children in exactly the sequence the reader uses, so I'll check that the writer emits them in the same order. The inlet properties block, for example, has to go Density, Specific_Heat, Fluid_Viscosity, Conductivity, and then the four outlet values. The save side also has a real bug that a round trip would expose: "Outlet_Fluid_Viscosity" is written with cf.FluidViscoWallOutlet_Units instead of cf.FluidViscosityOutlet_Units. I'll fix that alongside the reader so reloaded units are correct.

A test should save a case with distinct, non-default values and units in every field, reload it into a fresh form, and assert that each value and unit matches. It should run under a locale with a comma decimal separator so the normalize/localize pair is exercised. It should cover both states of ProcessOptWalltempProgramSet and PropOptWallViscoProgramset. And it should check that the outlet viscosity units survive independently of the wall viscosity units.